The animation code for the closing effect is hard to follow because its local names and helpers are cryptic: a smoothstep helper called Sm, a width fraction called mg, and dot values called aim and kk. The comments have to explain each one. The same problem shows up in the split and glow-drawing code nearby. I want these renamed to descriptive names so that someone tuning the timing or the dot's look can see what each value means without decoding it. The animation itself must look and time exactly the same as it does now.

Run computes a normalized time v from the stopwatch and drives several animated values from it. dec eases from 1 to 0 between C0 and C1, and off is the lines' distance from the middle row. mg is the width fraction of the remaining line, running from 1 to 0 between 2.9 and J1. From 3.0 onward a dot is drawn. aim is its alpha, kk is its scale factor passed to Glow.Dot, and core is a smoothstep value that both shrinks the dot and sinks it below the middle. The smoothstep helper is called Sm. None of these names tells a reader what it means, so the comments have to carry the meaning.

This is purely a naming problem, so I am not changing any arithmetic. I rename Sm to Smooth and mg to remain. aim becomes dotAlpha and kk becomes dotScale, because they describe the dot's alpha and scale. I keep core, since it is already reasonably descriptive and the comment refers to it by name. I leave Cl, Seg and Ease alone. Ease is already clear. Seg and Cl are short but common enough, and renaming them would touch many more call sites for little gain. dec and off already have comment explanations, so I leave them too.

The alternative would be to keep the short names and lean on the comments, but the comments already say "mg is the remaining line's width fraction", which shows the names are failing. I still have to rewrite those comments so they use the new names. Otherwise they will point at identifiers that no longer exist. I also rewrap the lines where the longer names push them past the usual width.

Every use has to move together. Smooth is called for the alpha a between LIT0 and LIT1, for core, and twice inside dotAlpha. remain is used for the width w and for the 0.004 threshold that retires the up line. dotScale goes to Glow.Dot and dotAlpha into dot.Present. Because Sm is private static, renaming it cannot break callers outside this class. I should still search the file for any other Sm call sites so the build does not fail.

The related files get the same kind of cleanup. In the split step, halst becomes spread. In the glow drawing, s2 becomes r, m2 becomes band, ee becomes core, and gk becomes rim. These are local names and keep their arithmetic unchanged. One thing to watch: the glow file's new local band must not collide with anything named band in that scope, so I need to check that method.

No behaviour should change, so a test should pin the outputs rather than the names. For a handful of v values, around C0, C1, 2.9, J1, 3.0, 3.15, 3.38 and END, the computed alpha, line width, dot scale, dot alpha and dot position should be identical to the current values. The threshold crossings should also happen on the same frames, such as the up line disappearing at 0.004. If that is impractical to automate, compiling cleanly and watching the animation side by side will do.